The progress messages from the project move code (and from project import) are in English. The rest of the application talks to users in German, so these messages look out of place. They should be in German, in a consistent style.

The move code reports its progress through the `report` callback. When the destination is a `SqlCeMoveConfiguration` whose `DatabaseFilePath` resolves to the same full path as the source, it reports that nothing needs doing and returns. Otherwise it reports "Moving table „{0}“…" for each table name before it calls `copyTable`. Both strings are English literals, even though the table message already uses German-style „“ quotes. The project import code has the same problem. I will translate these in place and follow one pattern for progress steps: the passive "… wird verschoben …", with a space before the ellipsis character. The import messages are getting the same treatment. The messages stay inline rather than moving into a resource file, because the rest of this code passes literals straight to `report`.

The logic stays the same: the path comparison, the early return, and the `copyTable` calls. Other `report` calls in this file, and in other files, probably still need checking for leftover English. A test only needs to confirm that the expected German text arrives through the callback, for example when the source and destination paths are identical.